Setting a named database connection string through the configuration helper does not persist. The new value is never written to the application's config file, and the collection it edits is normally read-only, so the call can fail. The change should be saved and seen by later reads.

Right now the setter looks up the element through ConfigurationManager.ConnectionStrings[dbName] and assigns ConnectionString on it. That collection comes from the cached, read-only configuration, so the assignment can throw and the method lands in the catch. Even when it does not throw, nothing is saved, so the value is lost on restart. The existing comment admits this. The fix is to open the executable's own configuration with OpenExeConfiguration(ConfigurationUserLevel.None), whose ConnectionStrings section is writable. I change the element there, call Save on that Configuration, and then RefreshSection("connectionStrings") so that later reads through ConfigurationManager see the new value and not the cached one.

The null branch for a missing name stays as it is; I do not add entries. A Save that fails, for example because the file is not writable, should still end in the existing catch. A test should set a value, check that ConfigurationManager.ConnectionStrings returns it, and check that the config file on disk holds it.